The null checks on metadata sub-reports are written two ways. The filter that picks children to follow uses a plain `e != null`. The two places that count null sub-reports cast each entry to `object` first. I want every null check on these reports to work the same way, so the counts and the filter cannot disagree.

Today the children of a report are selected with `e != null`, but `countSubreportNull` counts entries using `(object)e == null`. The warning after saving the analysis results does the same with `(object)mdr == null`. The cast forces a pure reference comparison. The filter uses whatever `==`/`!=` the element type resolves to. If that type defines its own equality operators, the number of "null" entries that gets logged or acted on could differ from the entries the filter actually skips. I still need to check the type to confirm whether it overloads them. Either way, the mixed style is confusing when reading the code.

I'll drop the cast in both `Count` lambdas so they match the filter's comparison. Nothing else in the logic changes: the `countSubreportNull != 0` branch and the log message stay as they are. A test should put a list of sub-reports containing real null entries and check two things. First, `countSubreportNull` and the logged count equal the number of nulls. Second, exactly the non-null pending children end up in `reports`.